The assembly selection dialog (dlgNstAsmSel) loads the wrong records. Its count and grid queries filter on the nesting data type, not assemblies, so users picking assemblies see nesting entries. The status update after a selection also uses a combined nesting/assembly type instead of the assembly type.

The dialog also refers to task, progress-state, grid-layout-mode and dataset members in forms that the sibling selection dialogs (part, order, cut) do not use. It should list and update assembly records only. It should also use the same conventions as those dialogs, so it builds and behaves consistently with them.

Right now DataLoad_Task creates its MyTask with enumMyTask.General_SqlDataAdapter, and DataLoadAction marks its progress record with enumProgressState.Start. Both queries then get an @DataType parameter of enumCamDataType.Nst. dbCmd1 is the count and dbCmd2 is the adapter select. This holds whichever branch _NstSelFlagAsmPrt takes, and in the non-zero branch @DataArchive 0 is added as well. After the fill, the grid is set up against the typed property _objDs.NcData. When a selection is confirmed, clsNst.NstStatusUpdate is called with enumCamDataType.NstAsm.

In an assembly dialog the Nst filter is simply wrong: users get nesting rows. NstAsm in the status update is probably a similar mix-up and should be the assembly type, so the update touches the same kind of record the dialog listed.

The other identifiers differ from what the sibling dialogs are moving to. Those dialogs use enumMyTask.mtForm, LorvotroProgressChangedEventArgs.ProgressStateType.ProgressText, UGrid.enumGridLayoutMode.Table and clsGlobal.DsLayCols. I'll align this dialog with them rather than invent something of its own, so every selection dialog drives the task form and grid property dialogs the same way. For the cell character-casing lookup, I qualify DsLayCols through clsGlobal as the others do; the behaviour is unchanged, and a column with no LayCol row still keeps its value. InsertOnly becomes Table in both ShowPropertyColumns and ShowPropertyGrid.

For the dataset, I switch from the typed NcData property to _objDs.Tables("NcData") in every place: DataAdapterFill, UltraGridColInitCtl, ResetLayoutUg2 and SaveLayoutUg. I need to check how _objDs is declared and that its table really is named "NcData". Tables("NcData") returns Nothing if the name is wrong, which would fail only at run time, not at build. The layout file and key stay as they are, keyed by _UgFilenameT and _UgKeyT, and the table list still has the single NcData name, so saved layouts should still load.

I'm keeping the two _NstSelFlagAsmPrt branches. Both now pass Asm for @DataType, but only the non-zero branch adds @DataArchive. The comments warn that parameter order matters, so @DataType has to stay first in each command, matching the placeholder order in cmdText1 and cmdText2. The count and select must carry the same filter, or the status strip total will disagree with the grid rows. I'd also look for other uses of Nst or NstAsm in this file that should mean assemblies, such as row adding or the timer update.

A test should load the dialog with both values of _NstSelFlagAsmPrt against data holding nesting, part and assembly rows. Only assembly rows should appear, and the count should equal the unfiltered grid row count. Archived assemblies should be excluded when the flag is non-zero. Confirming a selection should update the status of assembly records only. Saving and then resetting the grid layout should round-trip for the NcData table. The property-columns and property-grid tools should open without error, and editing a cell whose column has a CharacterCasing rule should apply that casing.